When files are packaged from the extra folder (OTHER_DIRECTORY), the ones sitting directly in that folder are recorded with an empty subfolder, so they lose their folder name. Nested files keep it. Those top-level files should carry the folder's name too, so they land in the right place when downloaded.

This routine walks pcDirectory and works out a subfolder value for each file. Today a file sitting directly in pcOriginalDirectory always gets an empty lcFinishDirectory. Files deeper down get a relative path, and the existing comment says that for OTHER_DIRECTORY it includes the original folder's name, e.g. Extra\Sub. So when plCreateOriginalDirectory is set, the top-level files are the only ones that lose the folder name. The fix belongs in that top-level case: use IO.Path.GetFileName(pcOriginalDirectory).Trim when plCreateOriginalDirectory is true, and "" otherwise. That keeps the normal Main case unchanged.

The download side should probably also stop treating an empty or whitespace-only third field as a subfolder. That way the plain case of an empty value does not turn into a lone "/". One edge case is a pcOriginalDirectory with a trailing separator, where GetFileName returns an empty string; this still needs a look. Tests should cover a top-level file under OTHER_DIRECTORY getting "Extra", and a top-level file in Main staying empty.